Once a posting session is committed, there is no way to read its DelVersion, meaning the version that ended it. Commit disposes the session, and the getter then throws. Callers such as the data access host need that version after a commit, the same way they can read it after Close.

Right now the DelVersion getter throws unless the session is both closed and not yet disposed. The value is filled in by the leave call. The comment by the Dispose call at the end of the closing path says Commit disposes too, so DelVersion can be read after Close but never after Commit. That rules out the committed case, which is the one callers care about most. delVersion is already a plain stored field by then, so disposing does not make it wrong. The disposed check is stricter than it needs to be.

So I'm dropping the disposed condition. The getter will only require closed, and the message becomes "This instance is not closed yet!". I'll update both comments to say the value stays readable after Commit. Before Close it must still throw. The host sample will print IsLastInSession and DelVersion after Commit. A test should check that this output line appears with a numeric version.